Setting one channel of an appearance (for example only transparency) on a body or a component that has no appearance of its own currently resets the other channels to SolidWorks defaults. The body or component was showing its part's or its model's colour, so that visible colour is lost. Untouched channels should start from what the user actually sees, i.e. the inherited appearance.

Today the per-body path in AppearanceSetExecutor reads each body's starting values with ReadBodyValues and then overlays only the channels the spec sets, such as RNorm. When a body has no appearance of its own, that read probably ends in the SwDefaults clone. The component path behaves the same way: ReadCurrentValues with a component tries the component's values, and when that yields nothing it falls through and returns SwDefaults. In both cases the channels the user did not set are written as defaults rather than the inherited appearance the user is looking at. So setting transparency alone on an inheriting body turns it the default colour.

I will make the fallback follow the inheritance chain. For a body, I use MaterialPropertyValues2 when it returns a double array of at least 9 entries. Otherwise, including when it throws, I fall back to ReadCurrentValues(doc, null), which reads the part's values. For a component, after its own read fails, I get its model with GetModelDoc2 and read that model's values. Only if the model is unavailable do I return to SwDefaults. I keep each step in its own try so that a failing COM call degrades one level instead of aborting. Tests should pin down that an inheriting body keeps the part's RGB when only transparency changes, that a component keeps its model's colour, and that defaults still apply when neither has values.